When a burette calibration certificate is resumed, the stored calibration already exists, so creating the calibration context does nothing and simply succeeds. The screen then stays empty: the measurement groups and any calculations already recorded are not shown until something changes them. Opening a resumed certificate should immediately display its existing measurement groups and, where present, its calculations exactly as stored, without altering the stored calibration. Without this, users cannot see or continue work they have already entered.

Today the handler for CreateBuretteCalibrationContextCommand asks _buretteCalibrationRepository.TryGetAsync for an existing aggregate and, only when it is null, runs CreateContext. A non-null aggregate passes through untouched and the result is reduced to Unit. The screen presumably builds its view from domain events such as the groups-changed and calculations-changed events, so a resumed certificate never raises them and the view has nothing to render. The fix belongs here: the handler is the single point that knows whether the calibration was newly created or already stored.

I'll add a conditional tap after the CheckIf, guarded by c != null, that dispatches a BuretteMeasurementGroupsChangedEvent carrying calibration.MeasurementGroups, and a BuretteCalculationsChangedEvent only when Calculations.HasValue, through the existing _domainEventDispatcher. I'd rather not mutate the aggregate or re-save it just to provoke events; the stored state must stay unchanged, so raising read-only "as it stands" notifications is cleaner. The events namespace needs importing. I need to check what TryGetAsync's pipeline yields after CheckIf for a freshly created context: if c is still null in that branch the tap stays skipped, which is what I want since CreateContext already dispatches its own events after saving. If it isn't null there, groups would be raised twice and I should look closer.

Edge cases: an aggregate with an empty group list still raises the groups event, which is fine for clearing the view; absent calculations raise nothing. Tests should pin that a resumed calibration produces exactly one groups event with its stored groups, a calculations event only when calculations exist, no save, and that the new-context path is unaffected.